Several test files each write their own small helper that builds a hurting event, passes it to the player hurting handlers, and reads back the damage that is left. The copies differ slightly: one fixes the amount, one takes an optional damage type, and others take neither. All damage-simulating tests should share a single helper on the test host with one consistent signature, so new tests stop copying it again.

In this test, and in the other test classes, damage is simulated by a local function or, in GameTests, a private static method: it creates a HurtingEventArgs for attacker, target and amount, calls PlayerEvents.OnHurting, and returns ev.Amount. The eagle test has its own local Hurt. The rebel test hard-codes 50f inside its copy. GameTests has a private static version with a DamageType parameter that defaults to Firearm. These copies do the same job, so I'll move one version into TestHost, next to Run and WaitFor. It takes attacker, target, amount, and a DamageType that defaults to Firearm, and calls Exiled.Events.Handlers.Player.OnHurting directly. That way TestHost doesn't depend on the PlayerEvents alias that the test files use. TestHost needs usings for Exiled.API.Enums and Exiled.Events.EventArgs.

In this file I'll delete the local function and call TestHost.Hurt at each site, leaving the amounts, assertions and precision argument unchanged. The local copy here passed no type, so it relied on the event args' own default. The shared helper passes Firearm. That is probably the same, but it needs a check that the expected 50/30/35-or-200/15 values still hold. The rebel test's call sites now pass 50f explicitly, and GameTests keeps its Tesla and Scp207 calls, including the null attacker. The existing assertions are the tests here: they must all still pass without any expected value changing.